When a battle begins with an empty enemy team, it is really an event, so the player team should field only its master and none of the other party members. Nothing currently checks this, so a regression could go unnoticed.

I'm only adding a test in BattleTests; no production code changes alongside it. The behaviour to pin down is that a field whose enemy TeamMeta has an empty members list is treated as an event, and the player team's ActiveCharas then holds just the master. The existing Begin helper takes an enemy TeamMeta plus a setup action, so I pass a TeamMeta with new() members and rank 1. In the setup I add a member to the party through FluffySession.PartyUpdateMember, using a rabbit built with CharaLoader.D.MakeCharaData. That way a correct filter has something to drop.

The assertion compares ActiveCharas to an array holding only Fox, which is probably the master in this fixture. That checks both order and count, so a leaked rabbit fails the test. I also assert that errors is empty, as the other tests here do, so any logged problem during setup fails it too.